The Cemetery_TombInterior diagram script stores many of its sequences and interaction objects in fields with two-letter names such as fn, fo, fp, gd, ge, gz, he and gn. Nothing in those names says which sequence or wire they hold, so following the wire-cutting puzzle (which wire plays which look or hand sequence, which chain leads to the struggle) means cross-checking every use by hand. The comments inherit the problem because they cite the same names. These fields and every reference to them should get descriptive names, with the script's behaviour left exactly as it is.

Each interaction handler in this class calls a short-named field. point_1aeea122 plays fn if it is set, and point_635e733b does the same with fo. The wire look and hand handlers use fp and ha. The post-cognition handlers pass gn, gp, gq and gr into their SetPostCognition flows. The wire 1 cut uses he the first time, as the first-use sequence. The failure path then runs ge, gi and gz in turn, each started from the completion callback of the one before. Wire 2 has its own chain of hd, gd, gh and gy. The doc comments explain that flow in terms of these same opaque names.

The logic is fine. The names are the problem. The class already follows a sceneVar_ convention, with fields like sceneVar_Cemetery_TombInterior_TrapLook, sceneVar_Trap_Disarm and sceneVar_Cemetery_TombInterior_Wire02_WireCutterUse. The short fields are further instances of those same kinds of sequence or object, but their names hide that. So I will rename each one to sceneVar_ followed by the base name of what it holds, plus a numeric suffix. For example, fn becomes sceneVar_Cemetery_TombInterior_TrapLook_1, and ge becomes sceneVar_Cemetery_TombInterior_PanelLightsTurnRed_4. The suffixes keep apart the several instances that share a base name, such as the PanelLightsTurnRed_1 to _4 fields, the Wire_Look and WireHand variants, and the Wire1 to Wire6 interaction objects.

One shortcut would be to point these uses at the existing un-suffixed fields, for example using sceneVar_Cemetery_TombInterior_TrapLook in place of fn. That would change behaviour. Both fields are declared separately and are probably assigned separately, so merging them could make a handler play a different object or a null one. Keeping them as distinct fields and only renaming them is the only option that leaves the runtime untouched.

The rename has to be complete across the partial class. The declarations live in another file. The setup code passes the wire interaction objects to AddComponent for the PostCognitionListener components, and a comment there lists gl, gm, gn, gp, gq and gr. Other handler files use fq to fx, gd and more. Every reference and every comment mentioning an old name has to move together, including the comment in point_f8a42e4a that describes the ge, gi, gz chain and the doc comments on the _After callbacks. Otherwise the comments will name fields that no longer exist.

The main risk is how these public fields get their values. If a scene or asset binds them by field name, renaming them could silently drop those bindings and leave every one null. Each handler would then just log "Play Sequence: null sequence", and the struggle chain would stop at its first link. I still need to check how the fields are populated before I trust the rename. Inside the handlers nothing else should move. The null checks, the else branches that log, the callbacks passed to Play, the flag updates and the order of calls all stay as they are.

Testing should pin down that behaviour is unchanged. The project must compile with no remaining references to the old names. In the scene, each look, hand and post-cognition handler should still play the same sequence or bind the same wire object as before. The wire 1 and wire 2 failure paths should still run their three sequences in callback order and reach the fight state. A first cut should still go through the WireCutterStart sequence, and later cuts should skip it.